The card display code does not build against the current shared game code, because the RealWild member of GameCommon.WildCardColor can no longer be referenced there. Wild 2s and jokers must still show the true-wild ("真癞子") suit art, so the build needs fixing without changing how they look.

In the card view, two branches choose suit art for wild cards. One covers the 2 wild card and the other covers the big and small jokers. Both set colorIndex from (int)GameCommon.WildCardColor.RealWild, then build sprite paths from it and from numIndex via WildCard2RealNumGo. The same cleanup elsewhere drops ResIconType.NONE for 0, casts EventID to int instead of long, and removes a named isDay argument. That points to the shared GameCommon and enum definitions having changed shape, so the enum member probably no longer resolves.

I could restore the enum, but the other call sites are being moved to plain values. So I will use the literal index 9 in both branches and keep the comments. I still need to check that 9 is the index of the RealWild art in the sprite set. A test should render a wild 2 and a joker, both as top and non-top cards, and confirm that both load the index-9 suit sprite.